Several methods in PropsCalc use placeholder local names such as `array`, `flag` and `num`. These names say nothing about what the variables hold, which makes the property-calculation code harder to read and review. I want these locals to have names that describe their role. The calculated properties must stay exactly the same: no change in behaviour, only clearer code.

In the career-property branch, `ex.Property.TryGetValue(ItemCheck.GetCareer, out array)` returns a bool and hands back a float array through `out array`. The comment already says this array holds triples of key, value and calcType, and the loop reads each triple through `SetProps`. Naming it `triples` puts that layout into the identifier itself. In the suit-counting method, `flag` only records whether a matching `suitId` was already in `equipSuit`. When it stays false, a new `SuitInfo` is created, so `found` is the honest name. In the last loop, `num` starts at 1f and has `addValue` added when `m_propType == 1`. It then multiplies `m_propValue`, so it is a scaling factor and `factor` fits.

I'm only renaming locals inside their own methods, and each is declared and used entirely within the lines I'm editing. No callers, signatures or other files are affected. I'm not touching the loop bound `triples.Length / 3`, so a trailing partial triple is still ignored. I'm also not touching the casts to int for key and calcType. I'm deliberately not reshaping the logic, for example stopping the suit loop early on the first match, because that could change results if `equipSuit` held duplicate ids. If there is a test, it should only confirm that the computed `propsList` is the same before and after the rename for career triples, suit counting and the `m_propType == 1` scaling.